The label tests depend on whatever currency and decimal settings the shared module state holds when they run. If an earlier test leaves prices in a foreign currency or a different decimal count, their output can change. They should start from the settings a fresh database gives, so they are repeatable.

The setup in EtiquetasTests creates a temp folder and points RutaLocal and RutaMain at it. For amounts, it sets only eDec, taken from the current culture's decimal separator. Label text probably also depends on ModMain.decTot, PvpEnOtraMOneda and the currency names held in Mone and Monex1. Those are shared globals, so another test or an earlier run can leave them holding anything. The labels would then come out with a different number of decimals or a different currency symbol, and the result would depend on test order.

I will reset them in the same place, as a fresh database leaves them. That means two decimals, prices kept in the base currency, "Bs" as the base currency and "USD" as the other. Mone and Monex1 look like StringBuilders because they are cleared and appended to, so I follow the same pattern used for RutaLocal. I keep eDec tied to the machine's culture, because that mirrors the regional check at start-up. The tests should pin the formatted price and currency text on a label under these defaults.